The mock Harmony platform client never answers image store info requests: calling GetImageStoreInfoAsync does nothing and GetImageStoreInfoCompleted never fires. Anything waiting on that event stalls when run against the mock. It should complete with an empty image store info instead.

Right now the parameterless GetImageStoreInfoAsync forwards to the userState overload, and that overload is empty. A comment above the forwarding call even says the overload raises no event. So a caller that subscribes to GetImageStoreInfoCompleted and waits for it simply hangs. The mock has no image store at all. The honest answer is an empty ImageStoreInfo, not a thrown NotSupportedException like the unsupported members further down. Throwing would still break the flow that needs this call to finish.

I'll raise GetImageStoreInfoCompleted synchronously from the userState overload. I'll pass the result as a single-element object array holding a new ImageStoreInfo, with no error, not cancelled, and the caller's userState. That is the same shape the mock uses for GetKeyboardLocalesCompleted. I'll add a null check on the event so calling with no subscriber doesn't throw. The stale comment in the parameterless overload goes. A test should check that the event fires once, with a non-null empty result and the same userState passed in.